The tag-loading code in LoadTags sets up a database connection and command that it never uses. The checked-item handler also counts checked rows in a variable called loop. Tidy both so the code says what it does, with no change in behaviour.

At the top, LoadTags takes Global.Common.NetworkConnectionVDB and creates a VistaDBCommand from it. Neither local appears to be used again in the method before it builds sQuery, so they look like leftovers. I'll drop both. Before deleting, I still need to check the rest of the method body for any later reference to con or cmd, and to confirm that creating the command has no side effect worth keeping. In lvTags_ItemChecked, the counter named loop is really the number of checked ListViewItems, and it decides whether cmdCopySel is enabled. Renaming it to iChecked makes the zero test read correctly.

Both edits should leave behaviour exactly as it is. This fits the same cleanup going on in related forms, where unclear field names are being renamed to myParent. Nothing here needs a new test. The one thing worth confirming by hand is that cmdCopySel still switches off when no rows are checked, and that LoadTags still fills the list once SetKeywords has been called.